Every place that fires an event through EventCenter.Instance.SendEvent has to cast its enum to int first, for example (int)NormalGameEvent.ReceiveAcUCollection. This is repeated across the collection, dice, crush, table and UI code. It adds noise, hides which enum an event belongs to, and is easy to get wrong or leave out. Callers should be able to pass the enum value itself, with or without a payload. Every listener that is subscribed today must keep receiving exactly the same events and arguments as it does now.

In this collection handler, the network responses broadcast a NormalGameEvent. ReceiveAcUCollection goes out either straight away, when UICollectionView is active, or from the OpenWindow callback. ReceiveAcUCollectionTabInfo goes out after CurrCollectionInfoTab and CurrCollectionInfoPackage are set. ReceiveAcUCollection is sent again after the single-reward branches patch cached data. Every one of these calls casts the enum to int by hand before passing it to SendEvent. The same pattern repeats in the dice, crush, table and assorted UI files, across several enum types: NormalGameEvent, EventIDETP, EventIDEnum, EVENT_TYPE, EGameUI, EventID, TableEvent and EventCode.DDZ.

The underlying need is that EventCenter's send entry point only takes an int, so the cast leaks into every caller. I could wrap each enum in a helper or define int constants. Letting SendEvent accept the enum directly is cleaner, because call sites then read naturally and need no further edits. Before I drop the casts, the EventCenter side needs a look to confirm it accepts enum arguments, both with and without a payload. The conversion must produce the same integer key the old cast produced. Otherwise listeners registered by int would silently stop firing. That is the main risk, since nothing here would fail at compile time.

There are a few edge cases. Calls like SendEvent(…ReceiveCrushWestRoadClick, 0), SendEvent(…, _index) and SendEvent(…, this) carry a payload, and overload resolution must route them to the payload-forwarding path. In particular the literal 0 must still be delivered as the argument, not swallowed or bound to the wrong parameter. Different enum types can share numeric values. Casting to int already collapsed them onto the same key, so I should keep that exact behaviour rather than quietly start namespacing by enum type in this change. Otherwise some existing cross-enum listening might break. The unrelated (long) cast on rewardInfo.count in the crush cell is being tidied alongside. That is only harmless if count is already an integral type the conversion method accepts, which is worth confirming.

Nothing else in this file changes. The branching, the cached state assignments and the early returns stay as they are; only the call form differs. A test should register a listener by the int value of a NormalGameEvent and send using the enum. It should assert that the listener fires once, and that a payload such as 0 or an index arrives unchanged. A second check should confirm that sending one enum does not trigger listeners for unrelated ids.